The bid calculator only copes with whole-rupee prices and amounts. On an IPO with a tick of 0.05, a price such as 104.55 is rejected as out of band or off the tick. Once the amount box is rewritten with paise, the next recalculation leaves the lots empty. An amount that works out to exactly half a lot more also gives one lot too few. Paise prices and amounts should calculate whole lots correctly.

Today the band check parses the price with Convert.ToInt64 and compares it against the floor and cap rounded to whole numbers. A price like 104.55 throws, and the validation falls into the catch. The tick check uses doubles scaled by 100 and takes a remainder. With a tick of 0.05, the product in binary is probably not exactly 5, so a valid price can still leave a nonzero remainder. I compare the price as a double against dFloorP and dCapP directly, and I do the tick remainder in decimal so that 0.05 scales cleanly.

The lot calculation parses txtInvstAmt with Convert.ToInt64. The box itself is rewritten with the lot total, which can carry paise (9932.25 at 104.55 less 5 %), so the next recalculation throws and the labels go blank. I read the amount as a double. The lot count comes from Convert.ToInt32, which rounds a half to even. The code then steps back one lot when the fraction is at least a half. So 6.5 becomes 6 and then drops to 5, although 7 then 6 is intended. I round with a half always going up, so the step back stays consistent. I update the comments to match.

The test sets the tick to 0.05 for the fixture IPO only while the page loads, and restores it to 1. It posts 104.55 with 10000 and expects 10 lots, 100 qty and 9932.25. It then posts price 100, so the rewritten 9932.25 is read back, and expects 10 lots and 9500. Finally it posts 6175, which is 6.5 lots of 950, and expects 6 lots, 60 qty and 5700.